Module1 cannot be built and loaded as it stands. Most of its native imports name no library and an empty entry point, one extern has no import at all, and the init check calls a helper under a name that does not match its setter. Using Module1 for the first time should load the module cleanly. That means setting up both exit lists, entering the init scopes and registering cleanup that runs exactly once when the domain unloads or the process exits. Without this, nothing that depends on the cloud picker's native side can run or be tested.

Right now nearly every `DllImport` in Module1 carries an empty library name and `EntryPoint = ""`, so the runtime has nothing to bind them to. `DestroyNative(dea*)` is declared `extern` with only `MethodImpl` and `SuppressUnmanagedCodeSecurity`. With no import and no body, I expect it to make the type fail to load. That matters more now, because Module1 is getting a static constructor that runs the load steps on first use. A load failure in the type would surface as a type initializer failure instead of a usable module.

For the imports I name the library `CloudPickerNative` and drop the empty `EntryPoint`, so each export is looked up by the method's own name. The overloads then share one export name: `InvokeNative` has three signatures and `DestroyNative` takes several pointer types. That is fine for plain pointers at the C boundary. I still need to check that the native library really exports `CopyWideString`, `QueryNativeSlot`, `GetNativeTableAlt` and the rest under those exact names. I give `DestroyNative(dea*)` the same import, keeping its existing `PreserveSig`. The kernel32 `DecodePointer`/`EncodePointer` imports stay as they are.

The buffer fields are the second problem. `nativeBufferStart` and `nativeBufferPosition` are typed `delegate*<void>*`, but they never hold callable function pointers. They hold an `EncodePointer`ed address that has to go through `DecodePointer` before anything reads it. The new part of Module1 declares the process exit list fields `y9` and `ze` as `void**`. Its release path passes both pairs through the same `ReleaseExitList` by `ref`, so the two lists must have one type. I could make everything `delegate*<void>*` instead, but that would advertise a call target that is really an encoded address. So I make both fields `void**` and change the casts in `InitializeNativeBuffer256` and `InitializeNativeBufferAlt` to match. Any remaining reader that treats these slots as function pointers needs a look. It should decode first and cast at the point of use.

`IsInitialized` calls `u()`, while `EnterInitScope` stores through `SetHandleSlotValue`. I switch the read to `GetHandleSlotValue` so the pair reads as one slot, and I update the comment in `EnterInitScope` that names the old call. I should check that nothing else still calls `u()`.

There are edge cases around unload. Cleanup has to run once even though both `DomainUnload` and `ProcessExit` can fire. Releasing an exit list that was never allocated must do nothing, and leaving the scopes has to bring `initDepth` back to zero and clear `handleSlot`. The comment in `EnterInitScope` already covers the stale-depth case: when the slot is empty, the depth restarts at 0 before going to 1.

Tests should pin down a few things. First use should leave `isLoaded` true, `ym` at 1, `unloadRegistered` at 1, both `nativeBufferStart` and `y9` non-null, and `initDepth` at 2. A domain unload followed by a second unload event should leave the same cleaned-up state each time. That state is both lists null, depth 0, slot null, `yo` false, `zm` not started and `ym` 0. Nested `EnterInitScope`/`ExitInitScope` calls should report initialized after one exit and not after the last. Resolving `IsPendingUnload`'s metadata token should give the same function pointer as its method handle, and `IsPendingUnload` should be false with `zq` at 1 and true with `zq` at 2.